The prefetch path for a defect work order's DefectReportWorkOrders is declared with the wrong relation type. It is marked many-to-one, but the relationship is one-to-one, like the Vessel and VesselComponent paths beside it. Because of this mismatch, prefetching it can match the fetched rows on the wrong side's key. The related defect-report rows may then fail to attach to the work orders they belong to. The path should be declared with the right relation type so these prefetches load and attach correctly. Its comment should also describe it accurately. The WorkOrder path should keep its current behaviour.

Today PrefetchPathDefectReportWorkOrders builds its PrefetchPathElement2 from three things: an entity collection made by the DefectReportWorkOrderEntityFactory, the first relation from GetRelationsForField("DefectReportWorkOrders"), and the DefectWorkOrderEntity and DefectReportWorkOrderEntity type ints. It passes RelationType.ManyToOne as the final argument. The summary above it groups this path with the WorkOrder path as many-to-one, meaning the related side holds the key this record points to.

That grouping is wrong for DefectReportWorkOrders. The relationship is one-to-one, like Vessel and VesselComponent. When the declared type disagrees with the relation, the prefetch logic probably decides the direction of the key match from the type. So it can look for the key on the wrong entity and leave rows unmerged. The plural name reads like a collection, which is unclear for a one-to-one path. I still need to check the relation returned by GetRelationsForField("DefectReportWorkOrders") and confirm which side owns the key. That keeps me from trading one mismatch for another.

The smallest correct fix is to pass RelationType.OneToOne, matching the Vessel and VesselComponent paths. I will leave the factory, the relation lookup, the entity type ints and the path name "DefectReportWorkOrders" as they are. The comment below already notes that the type ints must agree with the factory, and only the second one does. Renaming the field or reworking the relation would touch callers and the relations class, which is far more than this bug needs. The WorkOrder path is a different case. The summary says it is many-to-one, so it stays ManyToOne, and I will reword the summary to say this path is one-to-one and the WorkOrder path many-to-one. Anything that adds this path to a prefetch probably needs no change, since the property signature stays the same.

A test should fetch a DefectWorkOrder with PrefetchPathDefectReportWorkOrders. It should assert that the related DefectReportWorkOrder is populated and is the row that actually belongs to that work order. It should also fetch a work order that has no report row, to check that the prefetch leaves the reference empty and does not fail or attach a stray row. A second check should confirm that prefetching WorkOrder still loads as before, since that path is meant to remain many-to-one.